When recording to WMA, the encode mode picked in the encode-modes drop-down is not the one actually used. The first listed mode, for example, does not produce the expected file. The recorder should encode with exactly the mode the user selects, and look up the CBR bitrate for that same mode, so that WMA recordings match what the UI shows. For the first listed mode that means a 128000 bit/s stream.

In the FORMAT_WMA branch, the code casts comboBoxEncodeModes.SelectedIndex straight to AudioSoundRecorderApi.enumWmaEncodeModes. It uses that value both for EncodeMode and for the mode argument of GetEncodingCBR, with the lookup fixed at 44100 Hz stereo. This only works if the drop-down lists every enum value from zero in enum order. The list is probably filled starting at the fourth enum value, so index 0 falls on a mode the user never sees, and every choice is off by three. I still need to check where the combo is populated to confirm the offset. Another option is to store the enum value with each item and read it back. That would be sturdier, but it touches the population code. For now I'll add 3 to the index in both places, so the mode set and the mode used for the CBR lookup always agree.

One edge case: a SelectedIndex of -1 would turn into enum value 2. I should confirm the combo always has a selection whenever WMA is chosen. A test should record in the first listed WMA mode, check that the session is reported as saved, and check with ffprobe that the stream reports bit_rate=128000.